The lobby pose change handlers use unclear parameter names, `a` and `__`, and the animation sync step keeps a throwaway temporary variable. Tidy both so the code reads clearly and is easier to maintain, with no change in networked behavior.

The two `OnLobbyPoseChanged` overloads, one for Vector3 and one for Quaternion, take the old and new sync values and a `bool asServer`. They ignore all three and call `ApplyLobbyPoseFromSync()` when `IsPartyLobbyMode` is set. Their value parameters are named `a` and `__`, which tells a reader nothing about which argument is the previous value and which is the next. I'm renaming them to `prev` and `next` so the callback signature documents itself. The handlers still don't use them, and I'm leaving the bodies exactly as they are. Renaming parameters doesn't affect how the handlers get subscribed, because the method group binds by type.

In the remote animation forwarding, `vel` holds `m_Character.CharacterVelocity` only so it can be passed to `Vector3.ProjectOnPlane`. I'll inline it. The horizontal speed, the grounded flag, and the `0.05f` threshold comparison against `_animSpeed.Value` and `_animGrounded.Value` all stay unchanged. Nothing else needs to change. No new test is needed beyond confirming the lobby pose and the run/idle/jump animation still sync the same way.